When a press-and-hold trigger is given a finite repeat count, holding it fires the press event on every frame until the count runs out, so the hold ends almost at once. It should fire once per interval, just as unlimited repeats do, so the hold lasts as intended.

In the update check, press is invoked whenever isPointDown is true and Time.time - lastInvokeTime > interval. In the count == -1 branch, lastInvokeTime is probably advanced, since that mode repeats at the interval. In the finite branch, only count is decremented and lastInvokeTime is never touched. After the first invoke, the time condition therefore stays true, and press fires on every frame until count reaches 0. The comment even describes this. The fix is to set lastInvokeTime = Time.time in the finite branch before decrementing, so both modes share the same pacing. I'll also reword the comment to say press fires once per interval until the count runs out.

The count == 0 end-of-hold handling stays as it is. A test should hold the pointer with count set to 3 and a nonzero interval. It should check that exactly one press fires per interval, that the hold ends after the third press, and that the -1 behaviour does not change.